The M1 connection-test and address-book actions in the qualelia.Forms diagnostics screen still dispatch commands under old DiagCommandType names. They need to use the current command names so that these two actions reach the provider and work again.

Two handlers in the form each build an M1ConnArgs from m1.ioce and a callback, set TestQualeliaAgent to true, and call provider.DoCommand. The connection test passes DiagCommandType.M1TestConn and the address-book load passes DiagCommandType.M1LoadAddrBook. The enum members appear to have been renamed to M1TestConnection and M1GetAddressBook. So these call sites probably no longer compile, or at best point at values the provider doesn't handle. I still need to check the enum to confirm which it is.

The fix is to switch both calls to the new member names and leave the args construction and the surrounding try/catch exactly as they are. I won't add aliases for the old names on the enum side, because that keeps two spellings alive for one command. Before renaming I'll search for any other references to M1TestConn or M1LoadAddrBook, including in the provider's command dispatch. A check should confirm that each button sends the matching command with TestQualeliaAgent still set.